The deployed app cannot construct the users controller behind /api/Users. Its STid Mobile ID dependency, through which virtual cards are revoked, is never registered, and neither is the reader-action validator. Requests to that endpoint therefore fail. Register both so Users works when deployed.

The deployed service setup registers the Gen1 comm-server link pieces with TryAddSingleton and TryAddTransient and then stops. The users controller needs the STid server link to revoke virtual cards, and it also needs a validator that checks reader actions. Neither is in the container, so resolving the controller probably fails at request time. The STID.Server project already has a DIExtensions.AddStidServer extension that takes the services and configuration. Calling it with _config is better than registering the STid types by hand, because the extension knows what the STid side needs, including any hosted revocation timers. PanelActionValidator has no dependencies that need special lifetime handling, so I register it as transient.

The backend test container now stubs the Kaba, mobile-credential, biometric and temp-user dependencies. The deployed host still needs a look to confirm those are registered too. A test should resolve the users controller from the deployed container and check that it succeeds.